Each menu window (pause, failure, intro, victory, main menu) has its own copy of the close-then-act handlers for resume, retry, main menu and open config. Every copy repeats the same "is the player's interface ready" guard. The copies have started to drift in naming and comments, and it is easy to forget the guard in one of them. Clicking during a fade, or before the interface exists, must still be ignored. The buttons should keep behaving exactly as they do now.

Right now GUIWindow exposes a static IsGUIReady. It returns true when there is no player manager or no myGUIManager, which covers the main menu. Otherwise it requires GetPlayerGUIInstance to be non-null and isFading to be false. Each subclass then repeats the same pattern: if not ready, return; Destroy(gameObject); then pop state, QuickRetryGame, or LoadBackToMainMenu. Pause and Failure duplicate Retry/Restart and MainMenu. Intro and Pause duplicate the pop. Pause and MainMenu duplicate OpenConfig. I want to fold the guard and the Destroy into one protected Close that returns whether the window actually closed. On top of it go Resume, Retry, MainMenu and OpenConfig in the base class.

I am turning the guard into a combined check-and-destroy rather than keeping a bool query. The bug class is a window that destroys itself, or changes state, without checking first, so the pairing should be impossible to split. The condition has to be the exact negation of the old one: block only when a player manager with a GUI manager exists and either the GUI instance is null or it is fading. Victory's NextWorld pops and then loads victory, so it calls Close directly. Pause's Restart button binds to Retry. Intro's Start binds to Resume. MainMenu drops its own OpenConfig. A test should check that during a fade, or before the player GUI exists, each button leaves the window alive and the state stack untouched, and that in the main menu with no player the window always closes.